Two things feel wrong with the player controller. First, leg injuries are supposed to weaken jumping, but the jump-damage modifier currently scales fall damage and leaves jump height alone. It also defaults to zero, so unless someone sets it, falls deal no damage at all. Second, the walk/strafe animation direction is measured against the character body's facing rather than the camera's heading, so walking in the camera's direction can register sideways strafe. Jumps should weaken, falls should always hurt, and animation direction should follow the camera.

Right now `dmgJumpModifier` has no initializer, so it is 0, and `playerCollision` multiplies `Mathf.Max(0, -velocity - jumpstrength)` by it. Fall damage is therefore 0 unless something assigns the field; the existing test sets it to 1 by hand to make that work. Meanwhile the jump branch sets `vSpeed.y = jumpstrength` with no modifier. I'll give the field a default of 1, take it out of the fall-damage formula and apply it to the jump velocity instead. That way damaged legs shorten jumps, and fall damage depends only on impact speed beyond `jumpstrength`. An edge case is that a reduced jump lands slower, so it stays under the damage threshold, which is fine. Whatever lowers the modifier when legs are hurt is probably elsewhere in the health code and needs a look to confirm it still assumes 1 means healthy.

For the animator, `UpdateAnimator` projects `attachedCC.velocity` into the transform's local space. The body rotation can lag or differ from the camera yaw, so I'll instead rotate the velocity by the inverse of the camera's yaw only (Euler 0, y, 0). Using only the yaw keeps pitch out of it. Tests should check that a straight walk gives a near-zero `StrafeSpeed`. They should also check that repeated falls from a height actually lower the leg health values, rather than relying on `possibleDamage` with a hand-set modifier.